When the copter floppy is used a second time, the copter animation does not start from the left again. It carries on from wherever the earlier flight left its rows, so it can appear already shifted or partly gone. Every use of the floppy should play the same flight from the start, as it looks the first time.

Start builds the two 14-row frame arrays, copter1 and copter2, and then sets enabled to false, so the component stays off until the floppy is used. OnEnable resets donePrinting, x and timer, but the comment there says plainly that the row shifts already applied to the arrays are kept. The animation edits the arrays in place, so a second enable begins with mutated rows. The fix is to take a snapshot of each array at the end of Start and copy it back into copter1 and copter2 in OnEnable. Rebuilding the rows from scratch would mean moving all the literal setup out of Start, which is more churn than cloning once.

There is an ordering catch. The first OnEnable runs before Start, when there are no snapshots yet, so the restore has to skip when copter1Start is null. The arrays stay readonly and are overwritten with CopyTo rather than reassigned. A test should enable the component, let the animation shift rows, disable it, enable it again, and check that both arrays match their state right after Start.